InsertOrderList writes every order and its costs without a transaction, so a failure partway through leaves some rows saved. It also reports a non-OK code even when everything succeeds. The whole list should be saved or none of it, and success should return OK. InsertHuanyaoRec has the same wrong success code.

InsertOrderList opens a session and loops over the list, inserting each order and then its costs through ordersCostsRules.InsertOrderCosts. Nothing wraps those writes, so an exception partway through leaves the earlier rows in place. The method then returns intRes without ever setting it, so callers get its initial value rather than OK. The existing test's expectation of 1 suggests that is what the initial value is. InsertHuanyaoRec already begins and commits a transaction but has the same gap: it also returns intRes untouched after the commit.

I'll follow the pattern InsertHuanyaoRec already uses. I'll begin a transaction right after getting the session, commit after the loop, and roll back in the catch before rethrowing. In both methods I'll set intRes to IHDEnumReturn.OK right after the commit, so it is set only once the commit has gone through. The InsertOrderList test should expect 0 and still count two orders_costs rows. The SaveOrdersSheetImage test also moves from 1 to 0, so I need to check how that path sets its result.